In Startup, the local variable that holds the parsed JobInterval setting is misspelled as jobInteval. The typo makes the job-scheduling code harder to read and search for. It should be spelled correctly, and how recurring jobs are scheduled should not change at all.

Today the code parses configuration["JobInterval"] with int.TryParse into jobInteval and falls back to 0 on failure. When appId is not Guid.Empty and the interval is greater than 0, it registers the sendNotificationScheduleJob recurring job with a cron string built from that value. The only problem is the misspelled name. Anyone searching for "interval" misses it, and it looks sloppy next to the config key it mirrors.

I'll rename the declaration, the out argument, the fallback assignment, the greater-than-zero check and the interpolation in the cron expression, all in one pass, so nothing is left referring to the old name. The variable is local, so no other file should be affected, but a quick search for the old spelling is worth it. The job ids, the cron format and the clear job stay the same. No new test is needed beyond making sure the project builds. An existing test that checks the registered cron string, if there is one, should keep passing unchanged.